The code that renumbers a crossing label is harder to read than it needs to be. The variable holding the single matched pipe crossing has a plural name, and it is cast to IPipeCrossing a second time when it already has that type. Tidy this up without changing behaviour, so the method reads clearly and is easier to maintain.

The method finds the one crossing in CysaVia.CysaVia.CrossingsCollection whose CrossingLabels contain a label matching the selected object's handle value. FirstOrDefault returns at most one item and the result is already cast with "as IPipeCrossing", yet the variable is named "crossings". The next lookup then casts it to IPipeCrossing again before reading CrossingLabels. The plural name suggests a collection. The redundant cast adds noise and hints that the declared type might be in doubt, though it is not.

I am renaming the variable to "crossing" and dropping the second cast. The rename also has to reach the later CrossingsCollection.Update call, or the code won't compile. I am deliberately not touching the lambda's ((PipeCrossing)c) cast or the null checks. Behaviour stays the same: a null crossing or a null mleader still returns false. Because nothing observable changes, the existing tests for renumbering labels should pass as before. Any test would only need to confirm that the matched crossing is still updated.